The path helpers in RSyncTray each assign the combined path to a local variable and then return that variable on the next line. The pattern repeats across the user configuration, schedule, SQL, Exchange, brick-level and common configuration path methods, and similar throwaway locals appear in other tray code. Each method should simply return its path expression, so the helpers are shorter and easier to scan. Every method must keep its current name, signature and exact returned path, because callers throughout the tray depend on these file locations.

Right now every path helper in this class does the same two steps. It builds a string from ApplicationdataFolderWithUsername() or ApplicationdataFolderWithOutUsername() plus a file-name suffix, stores it in a local named filePath, and returns that local. The local adds nothing. It is never changed or inspected, so it only makes the methods longer. This is a readability cleanup, not a behaviour fix, and that framing sets the limits. I return the concatenation directly in each method and leave the names, signatures, suffixes and ordering alone.

I considered going further. UserSQLNextScheduleFilePath, UserExServerNextScheduleFilePath and UserExServerBrickLevelNextScheduleFilePath all resolve to "\\NextSchDat.xml", and the doc comment already says so. I could make two of them delegate to the third or add a shared constant. I'm not doing that here. The comment suggests the sharing is deliberate, and folding the three into one would couple them. That belongs in its own discussion, not in a mechanical tidy-up. I'm also leaving "\\" concatenation in place rather than switching to Path.Combine. Path.Combine treats edge cases differently, for example a base that already ends with a separator, and that could quietly change the strings returned. The odd region name "Exchange Server Vriable" and its indentation stay as they are.

The same pattern shows up elsewhere in the tray, so I'm applying it there too. The icon conversion helper returns a new System.Drawing.Icon directly. The pipe handler decodes with Encoding.Unicode inline. The three completion branches assign string.Empty straight to App.UploadedSize and App.CompletedFileCount. None of this changes what is evaluated or in what order. A test worth keeping would call each path method and assert the exact string it returns against the folder helper plus the expected suffix. That pins the three NextSchDat.xml methods to the same value and catches any typo in a suffix.